Merged playback of several recordings is broken. Recordings are now written as MKV, but the merge reader still opens each source as a plain MP4, and the virtual track it builds ends up empty. No sample sizes, keyframes, timings or read mappings are produced. Merging a set of recordings, either whole files or sample ranges, should present one continuous video track with correct sizes, keyframes and duration. Audio from the sources should be left out, so that players and exporters can use the merged view.

Today `CQMP4Reader_Merge` checks that each `CQMP4Reader_MergeData` file exists and opens it with a base `CQMP4Reader`, which reads MP4. Our recordings are MKV, so the source indexes are probably wrong or empty. The bigger problem is that the per-sample loop over `begin..end` has an empty body. The rebuilt video `stbl` gets no `stsz`, `stss` or `stts` entries, the track duration never grows, and `m_MergeIndexs` stays empty, so a sample read has nothing to forward to. I will construct the sources as `CQMP4Reader_MKV` and fill the loop in.

For each source index I read `MediaIndexs[i]` and skip anything that is not `QSampleTypes.Video`, because the merged view has only one video track. Skipping, rather than renumbering, keeps `SrcIndex = i` pointing at the real position in the source reader. For each video sample I append its size to `stsz`. If it is a keyframe, I append the new `stsz` count to `stss`, which gives the 1-based sample number that `stss` expects. I add one `stts` entry per sample, converting `Duration` ticks to the `mdhd` timescale. I also add the duration to `tkhd.Duration` and record a `CQMerageIndex` for the read path. One `stts` entry per sample is not compact, but it copes with variable frame durations across sources without any run-merging logic.

Some things still need checking. `CQMP4Reader_MKV` should expose `MediaIndexs` with `SampleType`, `Size`, `IsKeyFrame` and `Duration`, and it should honour the -1/-1 whole-file range the same way the base reader did. A sample range that starts on a non-keyframe gives a merged track whose first frame is not decodable; I leave that as it is. A test should merge two MKV files that hold interleaved audio and video. It should assert that the sample count equals the video sample count, that the `stss` numbers match the keyframe positions, that the summed duration is right, and that each merged index maps back to the correct source and index.